The connection class in the GarveDex driver does not build. Its Database and ConnectionTimeout overrides declare setters the base connection type does not allow, and it imports namespaces that do not resolve. The library, and a small example program using it, should compile again.

The connection class overrides Database and ConnectionTimeout from the ADO.NET base connection, where both are read-only. An override cannot add a set accessor, so the setters that write database and timeout stop compilation. The usings for Obbetec.Data.TelsaTo and Obbetec.Data.SynoBex probably fail too. The native wrappers appear to live under scdriverNative, so those namespaces likely do not exist. I want to confirm nothing in this file needs them before I drop them.

I make both properties getter-only rather than hiding them with new. That keeps the standard contract. Changing the database should go through ChangeDatabase, and the doc comment should say so. I still need to check that ChangeDatabase assigns database and that the connection-string parsing assigns timeout, because they become the only writers. Any caller that assigns either property must also move to those paths. A test should open a connection, call ChangeDatabase, and check Database. It should also check that ConnectionTimeout reflects the connection string.